The print window can crash while reporting results. When a print succeeds, fails, or a drawing split fails, the handler updates the file label and the print log with the block's file name and space. When the event carries no block, building those messages throws a null reference, and the print run's feedback breaks. Instead, the label and log should still be written, with the block details left blank when no block is present. The success/fail counts and log colours should stay as they are, and no error should reach the user.

In the print callbacks, the branch for `_printPath && _currentPrintFile != null` increments `SuccessCount` or `FailCount`. It then formats `labFilePrint.Text` and an `AddPrintLog` line from `arg.Block.FileName` and `arg.Block.Space`. That happens in three places: the success path, the "打印失败" path and the "拆图失败" path. Right after the logging, the failure paths check `if (arg.Block != null)`. So the code already expects `Block` to be null sometimes, but it dereferences it a few lines earlier. The split-failure case is the likeliest to come without a block, but I won't assume the success path never does. All three need the same treatment.

The smallest fix is null-conditional access, `arg.Block?.FileName` and `arg.Block?.Space`, inside the interpolated strings. A null interpolates as an empty string, so the label and log line still appear with the counter and the `ErrorMsg` intact. I could wrap the whole block in `if (arg.Block != null)`, but then the log entry and the count bump would be lost exactly when something went wrong, and that is when the operator most needs them. I could also substitute a placeholder such as "未知", but blank is enough here and it keeps the message text unchanged. The colour choice, which depends on `RotationFallbackReason`, and the `Logger` calls are untouched.

A test should raise each of the three events with `Block` set to null while a print file is active. It should check that no exception is thrown, that the matching counter goes up by one, and that a log line is added, with the error message in the two failure cases. A second case with a real block should show the same text as before. I should probably also look at what happens after the `arg.Block != null` checks, and at any other handler in this window that reads `arg.Block` without a guard.